The free-gift banner tests stop checking once the claimed coins reach the total. Nothing checks what the banner shows next. After a claim it should go back to counting down to the next gift, about twelve hours away, with its button no longer clickable. A regression there would show a dead or clickable banner and go unnoticed.

The test files have also drifted apart. Each builds UI components with its own small helper, and the header comments still carry old "Job N" numbers. The tests should use the shared way of making components, and the comments should just describe what they test.

Right now GiftBannerTests has its own static `Ui<T>` helper. It makes a GameObject named after the type, adds a RectTransform and then the component. `Scene` and `Panel` build every Text, Button, Animator and Canvas through it. GameplayTests and TaskTests each have similar private helpers (`On`, `Add`, a local `Hud`, a local `Slot`), so the same setup is written three ways. The base class's `Make<T>` already covers this, so I'm moving the files onto it. The HUD and task-slot builders move into the base class too, so gameplay and task tests share them.

One place needs care. `Ui<T>` always added a RectTransform, and plain `Make<Text>()` probably doesn't. The coins panel's total label is the one the panel writes its number into. I'll build it explicitly on a `Make<RectTransform>()` object so it keeps a rect transform, in case the panel code relies on one. The other labels and animators probably don't need one, but I should confirm the existing assertions still hold after the switch. The "Job 9" prefix comes off the header comment, the same as the other files' job numbers.

The real gap is in the claim test. It stops after checking that `TotalCoins` is 110 and the total label reads "110". I want one more `Engine.Run(1)` after that. That tick should find "get now" showing and flip the banner back to its countdown. The test should then assert three things. First, `_timer.enabled` is true. Second, `_timer.text` parses as a TimeSpan for the next gift. Third, `_button.interactable` is false, so the gift can't be claimed twice.

The countdown value has to be checked with a tolerance. Real seconds pass between the claim and the tick, so an exact twelve hours would be flaky. A range from 11:59:57 up to 12:00:00 allows a few seconds of drift. It would still catch the countdown starting from zero or from the wrong interval. The extra tick must come before the existing `_animator.Triggers.Clear()` and `PreStarts(4)`, so the later part of the test starts from the same kind of state as before.